The application has to run under Mono, which has no WPF. The result page's "export report to Excel" button still opens a WPF save dialog, so export fails there. Export should work under Mono and still happen only when the user confirms the dialog; cancelling or closing it should export nothing.

Separately, opening the result page from the "check completed" screen should show the bid-document check results, with that tab's button highlighted, the same as opening it on the bid-check tab.

Today the export handler builds a Microsoft.Win32.SaveFileDialog and tests `ShowDialog() == true`, because that dialog returns a nullable bool. Under Mono that type cannot load, so I'm switching to System.Windows.Forms.SaveFileDialog. FileName, RestoreDirectory and Filter carry over unchanged. The confirm check becomes `ShowDialog() == DialogResult.OK`, so every other result (Cancel, Abort, closing the window) skips the export. The existing empty-path guard before ImportAll stays. QBResultBSJCNew has the same WPF dialog in picImport_MouseClick and needs the same swap. The rest of the project should be searched for other Microsoft.Win32 dialogs.

The page chooses its content by switching on pageType. Right now MyEnum.FromPage.From_Label has no case of its own, so arriving from the check-complete screen doesn't show the bid-check view. The cleanest fix is to let From_Label share the BSJC case. That way it adds qbResultBSJC to QBResultUnderPel and sets the BSJCHonerBtn image through one path, with nothing duplicated.

The wide `using Alvorio.KF11b.Bizlogic` probably brings in names that clash with types from the other namespaces once the related component changes land. I'll narrow it to an alias for Util, which is probably the only member this file needs. I still need to confirm that nothing else from that namespace is referenced here.

Tests should cover three things. Entering with From_Label shows the BSJC result control with the highlighted button. Cancelling the dialog calls no export. Confirming with a path calls ImportAll with that path.